The bank-information screen for the PA payment has two problems. First, the electronic-withdrawal date selectors stay available and the cutoff is computed against May 15 of the year after the tax year, when the payment deadline is April 15. So after April 15 the screen still offers a future withdrawal date when it should fall back to today. Second, deleting the bank information leaves the account number saved on the return, although everything else is cleared. Both should match the real deadline and truly clear the bank details.

In the setup block, mintPmtdays comes from BraneNo.NumofDays, counting from the current date to month 5, day 15 of BraneNo.TaxYear + 1. When the result is zero or more, cboEwmonth and the other date combos are shown. When it is negative, they are hidden and the save uses today's date. Because the target is May 15, there is an extra month in which users can still pick a withdrawal date after the April 15 deadline. The fix is to pass 4 as the month and update the comment beside it. Since the check is `>= 0`, April 15 itself still counts as on time, which I want to keep. April 16 onward goes negative. I should probably check whether other screens or the save path hardcode the same May date, but that lies outside this spot.

In the delete-confirmation branch, guarded by gblnWarningConfirmInd, the XMLQuery update on pa_40 blanks pa_account_type, pa_routing_nbr, pa_pay_date and bankname, and zeroes the three indicators. It never touches pa_account_nbr, and the comment even says so. When BankInfo() then reloads, the old account number can come back next to an empty routing number, which is inconsistent and surprising. Adding pa_account_nbr='' to the same update keeps this as a single statement. That is better than a second query or clearing the textbox only, because the stored row is what BankInfo reads from. The comment needs rewording to match.

Tests should cover the boundary days for the withdrawal date: April 14 and April 15 of TaxYear+1 should show the combos, and April 16 should hide them and save today's date. A test should also confirm that after a confirmed delete, pa_account_nbr is empty in pa_40 and the reloaded screen shows no account number.